When the vessel service view is opened with a component ID in the order-line parameters, the component name lookup is sometimes not pre-selected even though the component details load. Opening the hierarchy explorer can also crash when no hierarchy parameter was supplied. Both should work reliably.

In the initialization path, after awaiting GetComponentDetails for _ordelineParameters.ComponentId, the code decides whether to set ComponentNameLookup.SelectedItem by checking ServiceDetails. ServiceDetails is unrelated to the component that was just fetched. The selected item should be built whenever the component fetch produced something, whatever the state of the service. So the guard should test ComponentDetails. This is probably a copy-paste slip from nearby service-loading code. Nothing else needs to change, since the body of the block presumably already reads from ComponentDetails.

HierarchyExplorer writes to _hierarchyParameter.ComponentId without checking that _hierarchyParameter exists. If the view model was set up without that parameter, this dereferences null. I will return early when it is null. I choose this over creating a default parameter, because I can't tell from this code what a default should hold, and silently doing nothing matches how the method already skips work when no component is selected.

Tests should check that the lookup gets selected when the component details load but the service details are null, and that invoking the hierarchy explorer with no parameter does not throw.